A hideable grid column misbehaves in two ways. When no child sits in the column, toggling Visible shows or hides an unrelated element from another column. Until the column joins a Grid, its width is forced to 0 even when Visible is true, so a width set in XAML is lost.

The width coercion walks the parent Grid's children and breaks when a child's column equals this column's index. If no child matches, uie still holds the last child looked at. The Visibility update then applies coldefex.Visible to an element in some other column. I clear uie at the end of each iteration that does not match. After the loop it is then either the matching child or null, and the existing null check skips the update. Guarding only the last child would be the same thing in a less clear form.

Separately, when the column has no Grid yet, the callback returns a width of 0 whatever Visible is. That discards a width set in XAML before the column is attached, and I suspect it is never restored unless the width is coerced again. Here I return nValue when Visible is true and 0 only when it is false. Tests should cover three cases. An empty column must leave other columns' children untouched. A visible, unattached column must keep its width. A hidden one must still coerce to 0.